Forms ported from 010 hide tools such as btnExtern, Drucken, btnAusdruck, IdRueckg, btnAendern and Neu on the mobile box. Today these names point at the first slot after the standard buttons, so hiding them can hide a form's own first tool by mistake. Hiding them should change nothing visible.

Right now the BtnIds enum makes btnExtern, Drucken, btnAusdruck, IdRueckg, btnAendern and Neu aliases of Count, the first position after the standard buttons. The idea was that they name a form's first own tool. But these toolbars do not actually hold those tools. When a 010 form hides one of these names on the mobile box, it hits whatever tool a form puts in that first slot, and that tool may be unrelated. So the aliases need a target where hiding them is harmless.

The clip button is a good target. The toolbar adds it hidden, and probably nothing shows it, so hiding it again has no effect. I'll point every alias at idClip and reword the comment to say so. I'd rather not add a new dummy enum member: that would shift den_Neue_Seite and possibly other numeric uses of Count. A test should check that hiding each alias leaves the visible tools unchanged. It should also check that the value of Count stays the same.